The generated Spark SQL AST node code is cluttered with redundant casts. Null checks on members are written as `(object)x == null`, and builders cast `Origin` back to their own node type before calling `Copy`. This makes the generated code noisy and harder to read and review. The clean-up should keep behaviour exactly the same.

In the merge update specification node, the constructor finds the first missing member by comparing `update`, `set` and `setClauseList` to null through `(object)` casts. The order is Update, then Set, then SetClauseList, and the comment says only the first null is reported. The builder's Build path also casts `Origin` to `SparkMergeUpdateSpecification` before calling `Copy`. `Origin` is probably already typed as that node, so the cast does nothing. The `(object)` casts only matter if one of these types overloads `==`. I still need to check that no AST type does, because a user-defined equality operator would change what a plain `== null` means.

I plan to drop the casts in the generator output, not patch each file by hand. That way every node is cleaned up by the generator: the integer division node gets the same treatment, the set/unset tags builder drops its `(SqlArgumentList)` casts on the built argument list, and further files follow. The order of the null checks must stay the same so the reported member name does not change. Tests should check that a null Update is still reported as "Update" when several members are null, and that copying from Origin still returns the same node.